The synch tests and the editing tests each keep their own copy of the code that catches and closes modal windows and of the one-row query helper. The copies have already drifted apart. Screen tests should share a single version, so a fix to it reaches every test.

Right now the synch test helper builds a 200 ms Timer. On each tick it walks Application.OpenForms for modal forms, records each form's private msgbox_text field, falling back to its caption, and closes the form; the helper runs frm.Synchronise once while the timer is live. EditingTests has a private Messages function doing nearly the same thing, but it reads msgbox_text without the null-conditional. It would throw on a modal dialog that is not a message box. Both classes also carry an identical private Row helper.

I'll move Messages and Row into a public module beside TestDatabase. That file then needs Imports for System.Reflection and System.Windows.Forms. The shared Messages uses the more tolerant caption fallback, so the editing tests gain it too. I could make the synch class inherit a base class instead, but a module needs no change to the class shapes. The synch helper then just appends Messages(AddressOf frm.Synchronise) to lstMessages. The existing tests should pass unchanged. It's worth checking that a non-message-box dialog records its caption rather than throwing.